When a guard upgrade that was paid for finishes while the game is closed, the guard is not reliably upgraded on the next start. The timer ends, but the raised level can go missing, both from the guard in the loaded base and from the base that the server keeps. Players who paid for an upgrade and left the app should come back to find that guard at its new level. It should stay there after another restart, just as happens when the upgrade ends while they are playing.

On a return to the app, ServerTimer reads the clock and checks each running timer. For the Improve timer it calls Improvement.instance.Finish() once Count reports the timer done and lockedFinish is false. An upgrade like "Enemy_Live" raises the parameter of a specific object in the base, identified by its id. At start, the base is still being loaded from the save while this check can already fire. Finish then runs against a base that does not yet have the object, or it is overwritten when the saved base arrives afterwards. Either way the upgrade is lost. My guess is that the learn-card timer next to it does not have this problem, because it touches no object of the base.

The fix is to hold back the finish while ControlGame.instance.waitLoadSave is set. I do that by adding it to the lock argument passed to Count, rather than adding a separate condition or a retry. The existing lock path already means "done but not yet allowed to finish". The check runs again later, and once the load completes the upgrade finishes normally. I still need to confirm that Count keeps the timer pending under the lock instead of dropping it, and that waitLoadSave is always cleared after loading, even for a fresh base.

The test needs several guards, with the upgraded one being the last one a start builds, so that timing matters. It saves the base, pays for the upgrade, and moves the server clock on past the end. It then restarts and waits for "ImproveOjb" to clear. After that it asserts that BaseSaveControl.GetParam(guard)[0] is 1. A second restart checks that the level was also saved into the base the server holds. The test class moves to RaidTest, probably for the server-state access it needs.